When the hearing aids are not connected over Bluetooth, the app sends commands as tones. In that mode, sending an equalizer setting from the equalizer page turns on the busy notice, and it seems never to turn off. The acoustic path does not report the played commands, or the point where nothing is left to play, to the parts of the app that track communication status. The busy notice should end once the equalizer's tones have been played, just as it ends on Bluetooth once the aids have the command.

Today the tests cover this only for Bluetooth. That test pairs over Bluetooth, registers a status handler on IHiCommunicationNotifier, and calls SendFourBandEqualizerCommand with four bands. It then pumps the app until the last recorded status is Idle. In a finally block it unregisters the handler and unpairs. In acoustic mode, AcousticDeviceAccess only plays each command through the player for each address. It never tells the command processor callbacks anything, so nothing that drives the notifier learns that the work is done. The acoustic side needs to take the ICommandProcessorCallback collection and report each played command. It should also track a pending count, so that AllCommandsProcessed fires only when nothing is left to play.

The pending count matters because the equalizer sends four band commands through Send. Each call to Send would otherwise report completion on its own. Wrapping the whole equalizer call in its own increment, with Played at the end, keeps the count above zero between bands. Without that, the notice could go idle after the first band. I use Interlocked because tones may be sent from more than one thread.

For the test, I move the shared body into a private helper that sends the equalizer and pumps until Idle. The helper unregisters its handler in a finally block. The Bluetooth test keeps pairing and unpairing around the helper. A new test first asserts that IsAcousticMode is true with no Bluetooth connection, then runs the same helper. If completion is never reported, the pump presumably stalls or times out, which pins down the missing Idle.